The reporter and model builder code is cluttered with redundant casts, such as boxing every format argument to object and round-tripping the parsed root through object and `as`. This makes the code harder to read. It should be tidied without changing what gets printed or returned.

In DiagnosticReporter, both the standard output and standard error paths pass `(object) line`, `(object) column`, `(object) (column + span)` and `(object) message` to WriteLine. The params object[] overload already boxes those arguments, so the casts add nothing. The format string stays "{0}:{1}-{0}:{2}: {3}", and info_count and error_count still increment on their respective paths. In LuaModelBuilder, the method returns `(object) parser.GetRootNode() as BlockNode`. Dropping that to a plain return only compiles if GetRootNode is already typed BlockNode or a subtype. I need to confirm that. If it returns something looser, the `as` currently yields null on a mismatch, and a direct return would change behaviour.

This matches the renaming and cast cleanup in the UI parsers, TocScanner and DeclarationFactory, so I am keeping everything else behaviour-neutral. A test should check that the diagnostic text is unchanged on both streams and that a failed parse still returns the root node.